The gradual colour fade on sprites (and the matching camera background fade) ignores its duration argument. Every fade runs for roughly one second of timer, the per-step speed grows with the duration so longer durations fade faster, and the colour often stops short of the target or never snaps to it. Callers expect ChangeColor(target, duration) to reach the target colour over the given duration. A longer duration should mean a slower fade, and the fade should end exactly on the target.

Right now FJGradualColorChanger sets m_currentTimer to 1 in ChangeColor, whatever duration is passed. Since the timer drops by deltaTime each tick, the fade always gets about one second. The per-step delta is m_currentDuration / 2 × Time.deltaTime, which is proportional to the duration, the reverse of what a duration should mean. With duration 1 and a 0.02 s step, a channel moves only 0.01 per step, so a full 0–1 change can't finish before the timer expires. The snap uses Mathf.Approximately, which only matches within float tolerance. Stepping by a fixed delta can jump over the target and then swing back and forth around it, so the colour comparison that ends the fade may never become equal.

My plan is to make delta Time.deltaTime / m_currentDuration, so a channel crosses the full range in exactly the duration, and to set the timer to duration. For the snap I'll check Mathf.Abs(channel − target) <= delta, so any channel within one step lands exactly on the target and the fade can end. The camera changer has the same formula, the same timer and the same snap, so it needs the identical fix, and its comments should describe the new behaviour. A zero duration would divide by zero, so callers probably need a look. Tests should check that a 0–1 channel reaches the target at about the duration, that a longer duration is slower, and that the channel ends exactly equal to the target.